The repair test checks the result state against named constants, so it passes even if the values behind the constants drift. The web view controller expects fixed numbers: 6 means "repaired" and is toasted, 8 means "all files valid". The test should assert those exact numbers.

Right now the repair test compares result.State with KRRepairState.COMPLETE after the first repair, and with KRRepairState.COMPLETE_CHECK_ALL_VALID after the second repair on the already-fixed install. That only proves the code agrees with itself. The numbers that actually matter are the ones KRWebViewController reads: 6 for repaired, which it toasts, and 8 for all files valid. If someone renumbers the enum, the test stays green while the web view shows the wrong thing or nothing at all.

So I'll assert the literal 6 and 8. I'll add a short comment saying what reads those values, so nobody "cleans up" the literals back into the constants. The rest of the test stays as it is: the checks on the success flag and error message, the restored a.pak and c.txt contents, and the removal of the stray pak. The point of the test is the contract with the controller: state 6 after the repair that fixes files, and state 8 on a second run that finds nothing to fix.